The test for PreferencesPropertyAccessor only checks that it refuses the "PreferencesData" property. It never checks that the "PreferencesDataSet" property round-trips. A broken getter or setter for the set would still pass. Extend the test so it checks both that the set round-trips and that other properties are refused.

Right now the test named AccessorServesOnlyTheDataSet asserts two things: GetGetter and GetSetter on PreferencesRecord for "PreferencesData" throw PropertyNotFoundException. The name claims the accessor serves the data set, but nothing checks that. If the accessor's handling of "PreferencesDataSet" stopped working, this test would still pass. I want a positive case alongside the negative ones.

I'll create a PreferencesRecord and a fresh HashSet<PreferencesData>. I'll push the set in through the setter obtained for "PreferencesDataSet", then read it back through the matching getter. I'll assert with Assert.Same rather than Assert.Equal. An empty set compared by contents would match any empty collection, even a copy. Identity proves the accessor stores and returns the very instance it was handed. That needs System.Collections.Generic imported. I'm keeping the two existing throw assertions unchanged, and I'm renaming the test to describe both halves.